When a button is created under a parent looked up by name, it fails to find a parent object that was added to the scene after the first lookup. The transform cache never refreshes. Lookup by name should find parents created later, so buttons land under the right panel.

Right now both static lookups in CreatableButton<T> fill allTransforms from Resources.FindObjectsOfTypeAll only when the cache is null. After any earlier call, the cache is frozen. A "Panel" created later is never in the list, so the name search finds no parent. I'll widen the refresh condition: rebuild when the cache is null, or when no live entry has the requested name. The truthiness check on t skips destroyed transforms. I prefer this to rescanning on every call, which would cost a full FindObjectsOfTypeAll each time.

An edge case: if the name exists only on a stale or destroyed entry, the cache is also rebuilt. Creatable<T> has the same cache, so it needs the identical fix. Tests should call Create("Panel") before the panel exists, then again after. The second call must parent correctly, and an earlier loose object must survive DestroyAll.